The details screens no longer compile: the business-logic grid refresh and control-permission refresh methods now require arguments. The screen's refresh code in this file (and the matching screens) must call them with suitable values, keeping the same refresh and abort behaviour.

Today the refresh handler for the "Main" tab calls `_businessLogic.RefreshGrids_MainTab()` only while the content panel is showing. It stops if `IsAbortAndClose` is set, then calls `_businessLogic.Main_RefreshControlPermissions()`. The Finally path calls `BusinessLogic.Main_RefreshControlPermissions()` before `MainForm.ScreenCriticalError` when an abort happens that is not a validation. Those signatures now take parameters, so the parameterless calls break. The grid refresh gets two arguments, and the permission refresh gets a user-interaction type.

I will pass `Nothing, Nothing` to the grid refresh. That should keep the default refresh, though I still need to check how the method treats null arguments. For permissions I pass `RalnoRo.WinForms.Constants.UserInteractionType.Screen` and qualify it fully, as the sibling screens do, so I don't have to rely on imports. The control flow, the `IsContentShowing` guard and the early exit on abort all stay the same. Every other screen that calls these methods needs the same edit. The tests should check that the screen builds and that an abort still skips the permission refresh in the main path while the error path still applies it.